The project import control has fallen out of step with the shared security and error-code definitions it uses, which other pages are already being moved onto. It still asks for the old customer-administration permission. It calls the permission check with an argument name that no longer exists. It reports raw-import failures with generic error codes rather than ones specific to project raw import. The control should build against the current definitions and gate access on system-setup rights. Users should see raw-import-specific messages for each known failure, and a general unhandled-error message, with the failing code, otherwise.

The control currently does three things that depend on shared definitions. A permission property near the top asks the security context whether the user holds UserPermission.CustomerAdministration for the current CustomerId. PerformRawImport calls HasPermissions with a named argument, userPermissions, requiring SystemAdministration. If that check fails, it adds a FailedValidation with "RawImportMustHaveSystemAdministrationRole" and returns. A translation method at the bottom maps each CymeVikError definition to a ValidationMessage built from an ErrorCode value. Those values are NotAuthorized, CodeTaken, EntityCountDifferent, UniversalDataDifferent, MultipleMedicationClassesWithTheSameName, EntityNotFound, and UnexpectedError as the fallback.

The cause is that the permission and error vocabularies have moved on. Sibling pages are being updated the same way. The workspace overview now asks for DataSetManagement instead of Update, and report attributes ask for PublishReports instead of CanAddReports. The HasPermissions parameter I need is now called permissions. The raw-import error codes carry a ProjectRawImport prefix, such as ProjectRawImportNotAuthorized and ProjectRawImportEntityCodeTaken. UnexpectedError gives way to UnhandledException. I should confirm in the shared projects that these exact members exist before relying on them.

For the gate I use UserPermission.SystemSetup. It is the current permission that covers what CustomerAdministration granted for this control, and I keep the CustomerId, null, null call shape as it is. I could instead drop the named argument in PerformRawImport and pass SystemAdministration positionally. The call relies on skipping the earlier optional parameters, though, so keeping it named and renaming it to permissions is the smaller and clearer edit. Mapping the errors onto the prefixed codes, and not onto some remaining generic code, lets the messages say they come from a raw import. It also keeps them apart from identically named codes elsewhere, if any remain.

One branch needs care. UserAttributesDifferent reuses the universal-data message by building a new array of "User", parameters[0] and parameters[1]. That still assumes the error carries at least two parameter values. I keep that behaviour and only point it at ProjectRawImportUniversalDataDifferent. The other branches apart from NotAuthorized cast ParameterValues to object[] and pass it through unchanged. The fallback still passes error.ErrorDefinition.ErrorCode as its single argument, so the message under UnhandledException probably needs a format slot for it. I still need to look at that message text.

Beyond this control, the wider migration touches task-type names, enrollment statuses, error types and login-result lookups in other files. Those will land together. Here I only need to check that nothing else in this control refers to the old ErrorCode names or the old permission. I also need the resource strings for the new codes to exist with matching placeholder counts.

A test should pin down the mapping. Each known ErrorDefinition, General.NotAuthorized and the ProjectImport ones, should yield the matching ProjectRawImport code with its parameters passed through. UserAttributesDifferent should yield three parameters starting with "User". An unknown definition should yield UnhandledException carrying its error code. It should also check that a user without SystemAdministration gets the RawImportMustHaveSystemAdministrationRole validation, and that the import does not proceed. Finally, it should check that the gating property follows SystemSetup for the customer.